The survey wrapper's getters for the header row (row 0) and the row-9 metadata always report success, even when the underlying native call fails to read the data. Callers cannot tell a real read from one that failed and left empty strings behind, so they may go on with blank year, protocol, municipality code or precision values as if they were valid. These getters should report failure whenever the native read fails, so callers can react.

Right now the getter that fills the row-0 fields calls iSurveyGetRiga0 with a set of StringBuilder buffers and throws away its int result. It converts each buffer to a string and then returns true no matter what. The row-9 getter does the same with iSurveyGetRiga9. So the bool return type promises something the code never checks. A failed native read and a successful one look exactly the same to the caller. The only difference is that after a failure the output strings are probably empty or partly filled.

The fix is to keep the native result in a local nRet and return nRet != 0. That matches the usual C convention where nonzero means success. I'm assuming the native functions follow it, so I should check their declarations or implementations before I rely on this. I still copy the buffers into the out strings even when the call fails. C# requires every out parameter to be assigned anyway, and this keeps what callers get unchanged apart from the return value. I'm leaving the setters alone for now. They probably need the same review, but that's separate work.

Callers that used to ignore the result keep working. Callers that checked it will now actually take their failure path, so I need to go through each call site and make sure that path does something sensible rather than code that has never run. A test should call each getter on a handle whose native read fails and expect false. It should then call them on a valid survey and expect true with the fields filled in.